The AI agent's VAT-purchase bulk booking operation sits in a namespace with an unreadable, meaningless name. It also refers to invoice types and members under names that say nothing. It should use descriptive names so the agent code can reference it and maintainers can follow it.

The mass booking operation for purchase invoices lives in a namespace whose name is a random-looking string. ToRegisterInvoice builds an l9GFonXBdubBLhGicd4o.RegisterInvoice and fills Kategoria from invoice.YhrXad3dekl(). None of these names say what they do. The AI agent code under Optima.Common.Logic.AiAgent should import the operation the same way it imports InvoiceBooking or Workers, and that is awkward with this namespace. I rename it to VatPurchaseBooking. The agent file then adds a using for it, along with VerifyContractorJobs, KsefInvoices.Categorization and KsefInvoiceQualification, which probably get the same treatment.

The register type becomes App.Invoices.RegisterInvoice. The category comes from a Category property on SuggestedInvoice instead of the unclear method. I still need to check that this property exists and returns the same value the method did. I keep the mapping's field assignments otherwise unchanged, so behaviour should not move. A build across the solution should confirm that every old reference is gone. A mapping test should check that Kategoria matches the suggested invoice's category.